In the 2D guide, a curve line (Curva AB or Curva livre) that is finished while the vehicle stands on the last recorded point is saved with that point twice, so the saved line carries a redundant vertex. Also, the line-created, border-finished and border-not-created notices fire in the middle of the command that caused them. Screens that react by changing menu or showing dialogs then act before the command has finished. Saved curves should end exactly once at the vehicle's current position, and these notices should arrive only after the command completes, the same way the controller's own notices do.

Today, when the user marks point B on a Curva AB, or finishes a Curva livre, `CriarLinha` receives the recorded `trajeto` with `PosicaoVeiculo` always appended. The vehicle's current position is often already the last entry of `trajeto`, because recording adds points as the vehicle moves. In that case the saved line ends with the same point twice. That duplicate goes into `linhaAtual` and into `LinhasGuardadas`, and `GuardarLinhas` persists it. The Reta AB branch builds `[a, PosicaoVeiculo]` directly and has no such problem.

My fix is a small helper that returns the recorded points unchanged when their last element already equals `PosicaoVeiculo`, and otherwise returns them with the current position appended. I use it in both curve paths, `MarcarPontoB` and the Curva livre finish, so the two cannot drift apart. I compare only against the last point rather than calling `Distinct()` on the whole list. A curve can legitimately pass through the same spot more than once, and only the trailing repeat is the artefact. The helper indexes `pontos[^1]`, so it assumes the trajectory is never empty. Recording probably starts with the point where it began, but I still need to confirm that `trajeto` always has at least one entry when these paths run.

The second issue is timing. `LinhaCriada`, `BordaduraFinalizada` and `BordaduraNaoCriada` are raised with a direct `?.Invoke()` inside the command. Subscribers in the view, such as the right-hand navigation bar switching back to "Menu" or a dialog opening, run while the model is still partway through the command. I route these three events through a static `Avisar` helper. It posts the handler to `SynchronizationContext.Current` when one exists, and calls it inline when none does. The handler then runs after the command returns on the UI thread, and code with no context, such as plain unit tests, keeps working. I considered dispatching through Avalonia's dispatcher instead, but that would tie the model to the UI framework. The synchronization context keeps it neutral. The helper returns early when no one is subscribed.

Anything that relied on the event having fired by the time the command returns will now see it later. UI tests must wait for the resulting state instead of asserting immediately afterwards. The Reta AB test already does this by waiting until the current menu reads "Menu". Other subscribers to these events probably need a look to confirm they don't depend on the old synchronous order.

Tests should check several things. A Curva AB whose B is accepted after the vehicle moves holds the expected number of points, with no repeated final point. A Curva livre that is paused and resumed likewise ends with a single final point. A Reta AB still saves exactly A and B, writes one saved line, and returns the navigation to the main menu once the posted notice runs.